The stat-bar code on the online horse details screen, which scales the top speed and stamina bars, is harder to read than it should be. It uses a throwaway scratch variable whose name says nothing and breaks the file's underscore naming style, and it carries casts that add clutter. Tidy this block up so it reads clearly and fits the file's conventions. The bars must look and behave exactly as they do now.

Right now the block reads a bar's `localScale` into a scratch vector named `temp`. It sets `x` to the selected horse's stat divided by 1000.0f, shifts the bar's `position.x` left by half the change in width so the bar stays anchored on one edge, and then writes the scale back. It reuses the same vector for `_TopSpeed` and then `_Stamina`. The logic is fine. The problems are that `temp` conveys nothing and breaks the underscore-prefixed naming used across this class, and that the explicit `(float)` casts are noise. The 1000.0f literal already forces floating-point division when the stat is an integer or a float. I'm renaming the vector to describe what it holds and dropping the casts. I'm not splitting it into a helper, because two short blocks don't justify one and I want to keep this purely cosmetic.

Before I drop the casts, I still need to check the declared types of `_TopSpeed` and `_Stamina` on the selected-horse objects. If either turns out to be a double, the division would produce a double, and assigning it to the float `x` would no longer compile. In that case the cast has to stay. For an int or float field the result is identical. A check should confirm the bar widths and positions are unchanged for stat values such as 0, 500 and 1000, including the left-edge anchoring.